When a new day starts at login while a double-attempts activity is running, the daily reset does not double the dungeon stage rush and arena (PvP) attempt counts. Players lose the bonus attempts on the first login of the day. The doubled counts should apply from that first login.

The order of InitEventListener calls decides the order in which managers handle the login response. DailyDataManager registers before EDActivityManager. So when the stored dailyDay is stale and the daily reset runs, the activity table from the login packet probably has not been read yet. The reset then sees no double activity and sets LeftDungeonStageRushTime and LeftPvpRushTime to the plain values from DailyCommonData. I'd rather not have the daily reset reach into the activity packet itself or re-run later. The smallest fix is to register EDActivityManager just before DailyDataManager and leave a comment explaining why the order matters. I still need to check that nothing EDActivityManager depends on at login registers after its new position.

The test creates a hero and forces dailyDay to an old date ("2000-01-01") so a new day triggers on restart. It then asserts that LeftDungeonStageRushTime equals DailyCommonData.LeftDungeonStageRushTime * 2 and LeftPvpRushTime equals PvpTime * 2. This pins down the case where the activities are running at login.